The updater still relies on the old non-generic idioms for deserialising and enumerating. It deserialises by passing a type argument and then casting with `as`, and it builds the list of `RepositoryType` values through `typeof` and `Cast`. I want these replaced with plain, typed calls that read cleanly and behave the same, so the startup flow is easier to follow.

Today the entry code passes `typeof (PhraselistsModel[])` to `JsonConvert.DeserializeObject` and casts the result with `as`. It builds the repository list through `Enum.GetValues(typeof (RepositoryType)).Cast<RepositoryType>()`. Both work, but they are noisy, and the `as` cast would quietly turn a type mismatch into null. The generic `DeserializeObject<PhraselistsModel[]>` states the target type once. For an empty or null body it still yields a null array, which the existing `phraseList?.Any() == false` check treats as "not empty", as before. `Enum.GetValues<RepositoryType>()` returns a typed array directly. That probably needs .NET 5 or later, so I should confirm the target framework first.

The same cleanup belongs in the training handlers, which also hold the redundant `await Task.FromResult(result)`, and in the processors' unused HashSet initialisations. Tests should check that every enum member is still processed. They should also check that a `[]` response still stops the run before training.